The mail-on-success test only checks that the output file is attached. It never covers the option that attaches the mapping's log to the notification mail. The test should also turn on log attachment and confirm that both attachments arrive. Otherwise a broken or missing log attachment would go unnoticed.

Right now the test configures `TableMappingCustomProcessor` with `HaveMailSendProcessor`, `ProcessorMailTemplateID = "T1"` and `MailAttachOutputFile = true`. It then takes `mail.Attachments.Single()` as the output file and compares its decoded content with `Csv`. That only works while exactly one attachment exists. Once I also set `MailAttachLog = true`, a second attachment should appear, and `Single()` would throw. So both the setup and the way the attachment is picked have to change.

I'll turn on `MailAttachLog` in the same test rather than writing a separate one. The template, recipient and output-body checks all stay as they are, and the one case then shows the two attachments coexisting. The log is probably written as XML, but I don't know its exact file name, so I'll only assert that some attachment's `FileName` ends with ".xml". I'll find the output attachment by the exact name "out.csv" and keep the existing decode-and-compare of its contents, including the BOM trim and quote stripping. The test should pin down three things: the log attachment is present, the CSV attachment is still named out.csv, and the CSV content is unchanged.